The visualisation enums use names that don't say what they mean. The volts heatmap mode is called one thing in the value converter and another in the view model, and the arrow and scale-type members are vague. We want clear, consistent names so the code reads correctly and stays maintainable.

The converter's forward path checks whether `displayMode` is the volts mode (currently `VoltageHeatmapDisplayMode.Actual`). If so, it rounds to 3 decimals and formats through `ElectricVoltageValue`. Otherwise it appends " %". `ConvertBack` switches on the same member to parse with `ElectricVoltageValue.TryParse`. The view model's equipotential-lines code refers to the volts mode as `PotentialV`, so the same concept goes by two names. I'm settling on `Absolute`, the natural opposite of percent. I'm doing a plain rename rather than keeping the old members as aliases, because aliased enum values would make duplicate case labels in this switch and keep the confusion alive. In the same pass, the `CurrentDirectionArrowsType` members and `VisualScaleType.Custom` get descriptive names.

The enum definitions and every reference, including XAML bindings, need updating. Persisted settings that store these members by name probably also need a look. A test should pin down that the volts mode still round-trips, e.g. 1.23456 displays as 1.235, and that percent mode is unchanged.